Clicking a point on a metric chart pane pans the chart instead of pinning the point and keeping its detail card open. Chart panes should let their layer take presses on content first and still pan from empty chart space. Free canvases should keep their current behaviour.

Right now the left-press handler first asks ShouldPanFromEmpty. Only if that says no does it call DispatchLeftPress, and it returns when the layer declines. On a chart pane, the plot area probably counts as "empty" to ShouldPanFromEmpty even where a data point sits, so the press on a point starts a pan and the layer never sees it. On an infinite canvas the order is right: empty space pans, and items are hit-tested afterwards. So I will branch on UsesInfiniteCanvas rather than change ShouldPanFromEmpty. Teaching that method about chart hit-testing would duplicate what the layer already knows.

For non-infinite canvases I dispatch the press to the layer first. If the layer takes it, the press goes to the layer as before. If it declines, I fall through to the empty-space pan check. The infinite-canvas path keeps its order, with dispatch after the pan check. I have to make sure DispatchLeftPress is never called twice for one press, so its result gets recorded and the later dispatch only runs on the infinite path. A test should click a metric point and assert that it becomes the hovered scene. Then a drag from empty plot space should move the camera's OffsetX by the drag distance.